The office-product storage-in bill manager no longer builds against the shared enums and comment types. It still refers to `CoObjectDirection`, `CrmBizObjectType`, `CheckActionType` and `SignActionType` members by names those enums do not use. Its `IComment` reference is also ambiguous. Several sibling OA managers, including the car-use and storage-out ones, have the same problem.

This file needs to compile again and keep doing what it does now:
- link suppliers and fees when a bill is saved or updated,
- clear those links when a bill is deleted,
- write the approve, refuse, comment and sign notification texts,

all using the members the shared definitions actually expose.

Today this manager calls `InsertCoObjectRelation`, `DeleteSingleCoObjectRelation` and `DeleteBatchCoObjectRelation` with `CoObjectDirection.Drct`. It tags the supplier link as `CrmBizObjectType.Organization` and fee links as `CrmBizObjectType.Cofee`. In the approval message it branches on `CheckActionType.Pass`, `UnPass` and `Comment`, and in the sign message on `SignActionType.Single`. None of those member names line up with the enums the rest of the OA code is being moved onto. The sibling managers are going through the same alignment: they are moving `Destination`, `Self` and `To` to `AToB`, `Approve`/`Against` to `Agree`/`Refuse`, and `Individual` to `PERSONAL`. So the cause is a naming mismatch with the shared definitions, not a logic fault in this class.

I want the smallest fix that restores the build without changing behaviour. That means mapping each old name onto its counterpart:
- the one-way relation direction becomes `AToB`,
- the supplier target becomes `Supplier`,
- fees become `Fee`,
- pass and refuse become `Agree` and `Refuse`,
- the comment-only approval branch becomes `Checking`,
- signing becomes `Signed`.

`Checking` is the least obvious of these. I still need to confirm it is the action value that callers actually pass when someone only adds an approval comment. Otherwise that third message branch quietly stops firing.

The ambiguity around `IComment` arises because more than one imported namespace probably exposes a type of that name. Adding a using alias that points `IComment` at `ZalvoLio.Comment.IComment` settles it at file level. That is less intrusive than fully qualifying every use, and it matches what the sibling files do.

There is a data-shaped edge case that names alone do not settle. Relation rows are stored with a direction and an object type. If `Supplier` or `Fee` carries a different underlying value from the old `Organization` or `Cofee`, the update path would miss existing rows. That path first deletes the old supplier link using `act42Info.SupplierTypeID`, then deletes all fee links for the bill, so old rows could be left orphaned while new ones are written. The same applies to the batch delete by `AToB` when bills are removed. I need to check the enum values or the stored data before assuming old rows stay reachable.

The rest of the behaviour stays put:
- A supplier link is still inserted only when `SupplierTypeID` is not blank or whitespace.
- Clearing the supplier on update still deletes the old link without adding a new one.
- Fee links are still fully rebuilt, so a null or empty `cofees` list leaves none.
- The message texts are unchanged.

Other things to change alongside this:
- the remaining OA managers that reference the old members, which are already being touched,
- anything else in the project that still uses `Drct`, `Organization` for suppliers, `Cofee`, `Pass`/`UnPass`, or `Single` for signing.

A project-wide search after the edit will tell me whether anything is left.

For tests, I want to pin down five things:
- Saving a bill with a supplier ID and a fee list writes relations of type `Supplier` and `Fee` in the `AToB` direction.
- Saving with a whitespace supplier ID writes no supplier relation.
- Updating with a changed supplier removes the old link and adds the new one, while updating with a cleared supplier only removes.
- Updating with an empty fee list leaves no fee links.
- Deleting bills removes all `AToB` relations for each bill.

On the messaging side, the `Agree`, `Refuse` and `Checking`-with-comment branches should each produce their respective text, and `Signed` should produce the sign-off text.